List windows today show only the report sheet with its editable grid. The list they belong to, such as stores or categories, is not shown beside it. The list should sit on the left and the conditions and grid on the right, so users can pick an entry and see its data.

At present w_basic_list derives from w_basic_zgreport and adds nothing, so a list window lays out exactly like a plain report. The inherited controls dw_tree, dw_report, panel1 and splitContainer1 probably exist on the base, but this class never places dw_tree anywhere, and never reacts when its focused row changes. I override SetFormLayout and make splitContainer1 visible. dw_tree fills Panel1. dw_report and panel1 go into Panel2, and the split container is added to the form's Controls. I keep the base's layout of the right side otherwise. The docking of dw_report and panel1 probably needs a check. Control order decides how docked controls stack, so panel1 is added after dw_report.

In the constructor I hook dw_tree.RowFocusChanged to a dw_tree_RowFocusChanged handler, through a lambda. I still need to confirm that the handler exists and is virtual on the base. I also need to confirm that the base calls SetFormLayout once. If the base had already added dw_report to the form, re-parenting it would move it out. A test should open a list window and check three things: the tree is in Panel1, the grid and panel are in Panel2, and changing the tree row reaches the handler.